The L3 EPS message decoders override DecodeMessage as protected internal. That lets anything in the assembly call the decode step directly instead of going through the framework's normal entry point. These files also carry using directives for namespaces they no longer use. Decoding should be reachable only by derived message classes, and the imports should be cleaned up.

Each EPS message class here, for example the RRC connection reestablishment request, overrides DecodeMessage(DataFrame, Cursor, DecoderContext) as protected internal. The override calls base.DecodeMessage and then reads fields from frame.Data at the cursor. C# normally requires an override to match the base member's accessibility, with one exception: an override in a different assembly drops the internal part. So narrowing these overrides to protected only works if the base DecodeMessage in the decoder framework becomes protected too. I need to check that this is part of the same effort. I also need to find any internal callers outside the class hierarchy that invoke DecodeMessage directly and route them through whatever public decode path the framework exposes.

I'm going with a tree-wide narrowing rather than keeping protected internal here and there, because a mixed state would not compile against a protected base. In this file I'm also dropping the NORRIRA.Core.ApplicationLog and NORRIRA.DataModel.Utilities imports, which look unused. Some sibling files need a MessageAttribute alias once their broader imports go, which probably avoids an ambiguous name. The build is the main check. A decode test on a known frame should show the same field values as before.